The LTE authentication type enum on the V700 device profile config names its CHAP and PAP members in mixed case, unlike the protocol acronyms they stand for. The members should be renamed to the uppercase acronyms, and the configuration mapping must keep producing the same "CHAP" and "PAP" output strings.

The mapping profile switches on sourceProfile.CustomLteAuthType and turns each DeviceProfileV700Config.DeviceProfileLteAuthType member into a string: None becomes "NONE", Chap becomes "CHAP", Pap becomes "PAP", and any other value throws ArgumentOutOfRangeException. The enum members are being renamed to CHAP and PAP, so this switch has to use the new names or it will stop compiling. The output strings and the throwing default arm stay the same, so the mapping behaves exactly as before.

I only need to change the enum member references here, not the mapping logic. Everything else that uses Chap or Pap also has to change, such as where the enum is declared, view models, and seed data or tests; I still need to check those. If the enum is stored or sent by name rather than by number, for example as JSON strings or persisted text, the rename could break reading old data. That needs a look, and it might need a case-insensitive converter. A test should check that CHAP maps to "CHAP", PAP to "PAP" and None to "NONE".